The debugger cannot yet make evaluation calls to Assembly.Load by name or to the predicate overload of Enumerable.Where. Without these, it cannot load System.Linq into the debuggee or filter a sequence there. That work is needed to support richer collection views, such as results and table presentations.

The selectors file holds named MethodSelector predicates for known-type methods, such as AssemblyGetType__Name. That one matches "GetType" with a single string parameter. The known types for Assembly and Enumerable need two more. One picks Assembly.Load(string) out of its overloads. Load also takes AssemblyName or byte arrays, so I match on one parameter that is a string, the same way AssemblyGetType__Name does. The other picks Enumerable.Where. Where has two overloads with two parameters each, so parameter count alone can't tell them apart. The difference is the filter delegate: Func<T, bool> has two generic arguments and Func<T, int, bool> has three. Checking that the second parameter's type has two generic arguments selects the plain predicate. A by-name lookup, as Cast uses, would be ambiguous here.

The known-type wrappers call these selectors, and LoadLinq uses Load. A test should check that the Where selector rejects the indexed overload. It should also check that the Load selector skips the overloads that don't take a single string.